Converting pounds per square inch to kilopascals gives values a thousand times too large. The factor used is the psi-to-pascal figure. Users configuring pressure channels need correct kPa output, and the unit tests should catch this kind of mistake.

The conversion lookup has an entry for the pair (Units.PoundsPerSquareInch, Units.KiloPascals). It uses an input factor of 6894.76, which is the number of pascals in one psi, not kilopascals. The neighbouring entries are consistent with each other: psi to bar uses 0.06894757 and psi to millibar uses 68.94757. Against those, the kPa entry is off by a factor of 1000. The fix is to change that factor to 6.89476 and leave the offset and output factor as they are (0 and 1). I'm not adding a new unit, because nothing here calls for pascals as a separate target.

The existing converter test already checks speed and gravity conversions. I'll add a psi-to-kPa conversion that goes through the resource unit names Resources.Units_PoundsPerSquareInch and Resources.Units_KiloPascals. The test asserts that InputFactor is exactly 6.89476m, so the scale is pinned and a regression to the pascal figure would fail.